In VR, during live mode, a player can still take a part from the tablet's parts or constructs pages by pointing the laser at an item and pulling the trigger. The desktop screen already blocks this. Live mode should build nothing new from the tablet either, so that Stop returns only what was built in edit mode.

The desktop UI setup already puts a CanvasGroup and a LiveModeChanged hook on partsUI and constructsUI. In live mode these turn the inventory controls off and let the pointer pass through. The tablet's builder sets m_ConstructsUI and the other pages but never does this, so the laser still hits the parts button and the trigger picks up a block. I plan to move the desktop loop into a shared static helper that takes any number of inventories, then call it for both screens, passing inTablet.partsUI and inTablet.constructsUI on the VR side. The laser raycaster skips only graphics that are inactive or not raycast targets. It should also ask Graphic.Raycast, which probably takes the canvas group's blocksRaycasts setting into account, so the blocked controls really let the ray through.

The existing tablet test should pin this down. Place one block in edit mode, press Play, then point at the parts page's Block button and hold the trigger. The hand must stay empty. After Stop, once RobotManager has finished processing, the robots must hold exactly one "Block".